Copying a complete circuit from one project into another does not work in this build: the whole copy routine sits inside a conditional-compilation block, together with the cross-project synchronisation code, so it is never compiled. Users need to move a circuit between projects. The copy must arrive with a description that does not clash with existing circuits and with renamed terminal strips and cable bundles where their designations already exist. The source circuit must come back unmodified. Synchronisation and the handling of global or parent objects, which this model lacks, can stay out.

Right now one conditional block covers two methods. It starts above the circuit synchronisation method and ends only after the method that copies a complete circuit from a source project to a destination project. Neither is compiled. The copy routine closes the open circuits of both projects and saves the source circuit to a temporary file. It then loads a new circuit from that file, makes its description unique against the destination's circuits, and resolves clashing designations of terminal strips and cable bundles. It needs nothing from the synchronisation code, so it is caught in that block only because the block is too wide.

The copy routine cannot simply be uncovered. It calls CloseCircuit and iterates dest_prj.Circuits. In this model the matching members appear to be _f1d6f_ and _f4377_, which other code here already uses for the project's circuit collection. Several parts also depend on members FTComponent, FTCircuit and FTProject do not have: IsGlobal and global_ref_id, parent_object with its is_not_modifiable and fixed_designation, InterfaceOnTerminal, NeedsUniqueDesignation, AddGlobalComponents, and the circuit's project_id and circuit_id.

I'll move the closing guard up so it ends right after the synchronisation method, and drop the final one. Calls that have a clear counterpart get redirected to it. Passages that depend on missing members get their own narrow guards, each with a short comment naming what is missing. I'd rather do that than add stub members to the model or leave the whole routine excluded. Stubs would hint at behaviour the model cannot support. Excluding the routine keeps a working feature away from users.

The guards sit where the code still makes sense without them. For terminal strips and cable bundles, the guarded part is the parent_object branch ending in `else`. Without it, the following block, which renames obj.designation, runs unconditionally. The global-object gathering sits inside a try/catch after glob_comps is created, so glob_comps stays an empty set. I need to check later code does not assume it holds entries. The project_id and circuit_id save and restore are guarded as a pair, so no temporary is left unused. The has_been_modified, file_name and description restores remain. The re-pointing block for duplicate_global_objects and global_refs goes entirely, including its BeginUpdate/EndUpdate pair, so the update calls stay balanced. The later refresh of text links stays.

Before relying on the renames I'll confirm two things. _f1d6f_ should take a project, a circuit or null, and a flag, and return a bool meaning "closed" the way CloseCircuit did, so the early `return null` paths keep their meaning. _f4377_ should be enumerable as FTCircuit. The header comment of the remaining guard should describe only the synchronisation and point to _f20c9_. The related undo code and the property dialog are being reworked along the same lines and need a matching compile check.

A test should copy a circuit into a project that already has a circuit with the same description, and check that the copy gets a different description. It should check that the source circuit's file_name, description and has_been_modified are the same afterwards. It should check that a terminal strip and a cable bundle whose designations exist in the destination are renamed. It should also check that the method returns null and copies nothing when closing either project's circuits is refused.